The command classes in the Common commands namespace write their base type as a partial `Core.Commands...` name. Inside `Obvobex.Altrix.Common`, that name can resolve to `Obvobex.Altrix.Common.Core` instead of the framework's core. Each command must keep deriving from, and overriding, the core framework's `Command` and `CommandParameters`.

Every command here, such as `EntityViewCommand`, `HelpCommand`, `ReportCommand` and `ReportGroupCommand`, derives from `Core.Commands.Command`, and many override `Execute(Core.Commands.CommandParameters)`. C# resolves the leading `Core` outward from `Obvobex.Altrix.Common.Commands`, so it tries `Obvobex.Altrix.Common.Core` before `Obvobex.Altrix.Core`. The Common tree already has a `Core` namespace: the files use `Obvobex.Altrix.Common.Core.Utilities` and `.Security`. If a `Commands` namespace appears under it, these classes bind to the wrong type, or fail to build. The override then no longer matches the base `Execute`.

I will write `Altrix.Core.Commands` everywhere. `Altrix` resolves to `Obvobex.Altrix` because `Common` does not contain an `Altrix` namespace. I prefer this to `global::` or a using alias because it stays short and matches the existing style. I also need to update fields and constructor parameters, like those in `ReportCommand`. Unqualified `CommandParameters` in `ViewCommand` and `FormCommand` comes from usings, which probably still point at the right namespace, but I should check. The test is a clean build with every `Execute` override still binding.